The charting library's cryptically named members are being given readable names; the colour picker, for example, becomes a clearly named control. The indicator catalog's entry identifier is renamed the same way, and the indicator tree in this file still reads the old member. Built-in indicator nodes must keep carrying a tag that resolves to the right indicator.

Right now this file builds the indicator tree in two places. The category folders take the catalog entries whose Category equals the folder name. The flat list takes every catalog entry. In both, a node's Tag is a string-table prefix from GetString3262 followed by the entry's Id. The catalog entry now exposes its identifier as Key, part of the same renaming pass that replaces Charting.P with ColorPickerControl in the plot settings dialog. So both tag constructions need to switch from Id to Key.

Both sites must change together. Whatever code later reads these tags probably strips the prefix and looks the entry up in the catalog. If only one site changed, nodes from the folders and nodes from the flat list would disagree. I keep the prefix, the translated names and the image keys as they are, so only the identifier source changes. I should still check whether anything else in the project reads al.Id. A test should confirm that for every catalog entry, both the folder node and the flat-list node have a Tag equal to the prefix plus that entry's Key, and that selecting either node opens the same indicator.